The test suite for the main work-time panel covers a team leader opening a team member's month report, but nothing checks the leader's team view. Today no test shows that, when a leader opens "My team" and steps back in the calendar to a day a member has booked, that member's row carries the booked work time for that day. The test should cover that the day button is enabled, that the member is found in the team list, and that the expected, manual and automatic minutes for that day come out as booked. A regression there would otherwise go unnoticed.

The existing test ALeadersMonthReportViewFindsAMemberByNameAndLocksTheMembersMonth builds its whole scene inline. It adds a leader and two workers, anna and bert, puts them in the team Sales, marks anna present on the first weekday of last month, books that day's work time, makes the application agent answer get_CurrentUserID with the leader's id, and then creates the WorktimeVM. The new test I want needs exactly that same scene, so I'll pull it into a private helper, LeadersWorktime, which hands back the view model and gives anna's id and the day through out parameters. Both tests then call it. Copying eight lines into a second test would drift over time.

The new test runs MyTeamCommand and first asserts that IsMyTeamDayButtonEnabled is true. It then has to bring the booked day into the days grid. As I understand the view, the grid shows six days up to today, and each PreviousCalendarArrowCommand moves them five days earlier. So I step back (today − day).Days / 5 times, using integer division. The edge cases are worth checking. Because the window is six days wide and the step is five, the floored step count should still leave the target day inside the window. Since the day is always in last month, the count stays small. If the grid arithmetic turns out to differ, the Single lookup fails loudly rather than passing by accident, which is what I want.

Next I read the Users collection off the view model, which is typed as IEnumerable of the UI Models.User. I pick anna by ID and then her single PresenceTimeBookingModel whose DateToday equals the day. The assertion compares WorktimeDayShouldBe, WorktimeDayIsManual and WorktimeDayIsAutomatic as one tuple against (480, 480, 0). Those values are what MyWorktime books for a full manual day, as I read it. A tuple keeps the failure message readable, since it shows all three numbers at once.

Nothing outside the test class has to change for this. The helper keeps the leader setup and the get_CurrentUserID answer in one place, so later leader-view tests can reuse it. The refactored month-report test keeps its own year check and lock assertion, so its behaviour should be unchanged. I'll still run it to confirm the extraction didn't shift anything.